The generated data-access classes for the message-age table, and their siblings such as the counters classes, are full of casts that do nothing. Column defaults are cast to the type they already have, values are cast to object before assignment, and every command parameter is cast to SQLiteParameter just to set SourceColumn and SourceVersion. This noise makes the classes harder to read and review. Please tidy it away across these classes. The wanted result is cleaner code with exactly the same behaviour: the same defaults, filters and parameter bindings.

In this class, SetColumnDefaults sets Description to an empty string and Days, Hours and Minutes to zero, the last three each wrapped in an explicit cast such as (Int32)0. The key-filtered load assigns the key to the Where clause's MsgAgeID.Value through an (object) cast. The delete and insert/update command builders add each parameter and then cast cmd.Parameters[idx] to SQLiteParameter to set SourceColumn and SourceVersion to DataRowVersion.Current. None of these casts changes a type or a value. A plain 0 literal is already an Int32, so boxing it into DefaultValue gives the same object type as before. Assigning an int to Value, which is probably typed as object, boxes it implicitly. The parameter indexer probably already returns a type that exposes SourceColumn and SourceVersion. That is true of DbParameter as well as SQLiteParameter, but I should check what the indexer actually returns before relying on it.

The need is readability. The casts are clutter repeated in every generated class, and the same pattern appears in the sibling files. So I want one consistent sweep rather than fixing a single file. In those files the same kinds of changes apply. Literal defaults lose their casts. Convert.ChangeType results are assigned directly instead of being unboxed to int and boxed again. Typed property setters pass value straight to Setint and Setstring. The Where-clause lazy getters compare the backing field to null without the (object) cast.

That last case is the one place where dropping a cast could change meaning. If the condition type defines its own == operator, the cast-free comparison would call that operator instead of testing the reference. I still need to look at whether that type overloads equality before I treat the change as purely cosmetic there.

I considered one broader alternative: declaring the command as a SQLite-specific type so the parameter access is strongly typed. That would touch signatures and reach past cleanup, so I'm keeping the edit to removing casts. The comments in this file remain valid as they are. New rows still get an empty description and a zero span. The key filter still adds to the shared Where clause without clearing earlier conditions. Parameter names still have to stay in step with ColumnNames and the SQL text. The Description default here is still written with redundant parentheses; it does no harm, and I can leave it.

A test should pin down the observable behaviour. After AddNew, Days, Hours and Minutes should hold Int32 zero, not some other numeric type, and Description should be an empty string. The delete command should carry one parameter bound to MsgAgeID with SourceVersion Current. The insert/update commands should bind MsgAgeID, Description, Days, Hours and Minutes in that order, each to its matching SourceColumn with SourceVersion Current. Loading by key should still combine with previously set Where conditions. The build itself is also a check: if the parameter indexer did not expose SourceColumn, the cast-free code would fail to compile.